In the improved circus demo, a show chained from StartShow (for example StartShow().ElephantsPlay().MonkeysPlay().TogetherPlay()) leaves the performer's PlayedItem empty. Only calling the acts directly on the performer records anything. The fluent chain is the whole point of the demo, so each act called through it should be recorded on the performer, in the order it was called.

Today the performer's `_circusPlayer` is a plain `new CircusPlayer()` created in a field initializer. Each of its act methods (MonkeysPlay, ElephantsPlay, TogetherPlay) just returns `this`. So once StartShow hands out that player, nothing downstream can reach PlayedItem. The performer's own act methods are what record into PlayedItem. I could copy that recording logic into CircusPlayer, but then there would be two places that each decide what to record. Instead, the player should hold a reference to its CircusPerfomer and forward each act to the performer's method of the same name, returning whatever the performer returns.

A field initializer can't pass `this`, so the player is built in the constructor after PlayedItem is set up. CircusPlayer gains a constructor that takes the performer.

One risk is a loop. This only works if the performer's act methods record and then return the stored player, without calling back into the player. I need to confirm that before relying on it.

The test should build a performer, chain ElephantsPlay, MonkeysPlay and TogetherPlay from StartShow, then call EndShow. It should assert that PlayedItem equals exactly "ElephantPlay", "MonkeyPlay", "TogetherPlay" in that order.